The Word add-in is gaining its own model namespace for inserters, user settings, file templates, feature usage keys and custom UI. Once that arrives, the Word main task pane control no longer builds because its reference to the shared service provider type stops resolving. It should keep building and taking the same shared service provider.

The WordMainTaskPaneUserControl in CalreNix.Views.TaskPane names its service provider by the partial path Model.Services.IPuServiceProvider, in both the _serviceProvider field and the constructor parameter. The interface lives in PowerUser.Model.Services, as the new inserter factory's using directive shows. C# resolves a leading "Model" by walking out through the enclosing namespaces, so once CalreNix.Model exists it probably binds there first. The lookup then searches CalreNix.Model.Services, which probably has no IPuServiceProvider, and the build breaks.

I'll write the full PowerUser.Model.Services.IPuServiceProvider at both spots. A using directive would not fix it, because the enclosing-namespace match still wins over it. A global:: prefix also works but is noisier. I'll search the other Views files for the same partial Model paths, since they will probably break the same way. The check is a clean build, with the control still constructed from the same provider instance as before.